The bomb countdown setup stores its pulse target scale in a local named des1, which gives no hint of its role. Several other scripts have similar placeholder names. Renaming them to say what they hold makes the code easier to read without changing behaviour.

In the bomb's Init, the local des1 holds Vector3.one * 1.1f. It is passed straight to m_Bomb.DOScale for the endless yoyo pulse, and nothing else reads it. The name tells a reader nothing, and it sits right before desY, the bob target, so the two are easy to mix up. I'll call it pulseScale, since that is its job. This is a rename only. The value, the 0.3f duration, the int.MaxValue loops and the InQuad ease all stay as they are.

The existing comments note that the tweens are never killed and that calling Init again raises the bob target by 0.1. Those are real quirks, but fixing them is separate work, and they stay as they are here. The same cleanup covers other files: buttomBar, tmp, temp, temp2, m_tabRect and p_size each get a name that says what they hold. Because nothing observable changes, a compile plus a quick play check that the bomb still pulses at 1.1 should be enough.